Each time the player returns to the menu, one rewarded AdMob video can pay out coins more than once, because reward subscriptions pile up on the shared AdMob instance. A completed rewarded video should grant coins exactly once, however often the menu is entered.

Today the setup code that runs before Start adds AdManager_rewardedVideoEventHandler to admob.Admob.Instance().rewardedVideoEventHandler, and Start removes and re-adds it. The comment says this leaves one subscription per instance. But the handler is an instance method, and the AdMob instance is shared. Each new MenuManager, one per menu entry, therefore adds its own delegate. Unsubscribing only matches that instance's delegate, so subscriptions from earlier menu instances probably stay, and onRewarded grants coins once for each of them.

Making the handler static means every instance subscribes the same delegate. Removing it before adding it, in both places, then keeps exactly one subscription on the AdMob instance. I prefer this to unsubscribing in OnDestroy, which depends on destruction order. A static method can't reach instance fields, so I still need to check that the body only uses static or global state when it grants coins. A test should enter the menu several times, finish one rewarded video, and confirm the coins are granted once.